The test project has several copies of the same reflection helpers for reaching into the game. This test class has its own private `Top()` and `Field<T>()`. The game driver separately reads the screen manager's private `screens` list in two places. New test classes for levels and the full game need the same lookups. Each of them would otherwise copy the helpers again, and the copies would drift apart. We want one shared way for any test class to read the top screen and private fields.

Right now this test class defines a private static `Top()`. It pulls the `screens` list out of `FrameworkCore.ScreenManager` through a private `Field<T>` helper, which does a non-public instance `GetField`, and returns the last element. It doesn't guard against an empty list. `GameDriver` has its own private `TopOfStack()` that does the same lookup and does handle an empty stack by returning null. The `TopScreen` property repeats that logic inline. The new level and full-game tests need both "top screen" and "read private field" as well, so this is the moment to consolidate.

I'll make `TopOfStack()` an internal static on `GameDriver` and base it on a shared `Field<T>` there. `TopScreen` will just call `Get(TopOfStack)`. Test classes then bring these in with `using static Swarm.Tests.GameDriver`. I prefer this to keeping per-class private copies: the driver already owns the frame-marshalling, and `TopOfStack` is meant to be called inside a game frame, as `d.Until` does here. In this file I delete `Top()` and `Field<T>`. Both `Until` predicates switch to `TopOfStack()`, so they now get null on an empty stack instead of an index error, and `is` handles null fine. Any other local use of `Field` in this file should resolve to the shared one, which still needs a check. The existing tests, menu activation within the frame range and reaching `BuyScreen`, should keep passing unchanged.